Calling CopyTo on an empty motion collection with an arrayIndex equal to the destination array's length throws an ArgumentException. Nothing would be written, so the call should succeed as a no-op. Copying an empty collection to the end of an array is legitimate and should not fail.

Right now CopyTo rejects an arrayIndex equal to array.Length with a localized ArgumentException built from the "Motion.EqualsArrayLength" resource. It does this no matter how many items the collection holds. For an empty collection that index is harmless, because nothing is written. So the guard is stricter than it needs to be and breaks callers that copy empty collections into zero-length arrays or at the tail of a buffer. I'll keep the localized message for the real case and add a Count > 0 condition, so the guard only fires when there is something to copy. Any other out-of-range index is still left to List.CopyTo as before, and I'm not widening what this method validates.

Two sibling collection classes in this namespace have the same CopyTo guard, so they need the identical fix, plus the comment update, to stay consistent. Tests should pin three cases. An empty collection copied to index array.Length does not throw, including with a zero-length array. A non-empty collection at that index still throws ArgumentException with paramName "arrayIndex". A null array still throws ArgumentNullException.